When an HL7 header (FHS, BHS, MSH) is written, its encoding characters field, such as ^~\&, comes out with a release character before each delimiter. That garbles the header, which readers parse by position. Delimiter-declaring header elements should be written exactly as given.

Today E skips escaping only when the definition's maximum length (Js) is 1 and the value is a single character. That covers X12's ISA11 and ISA16. HL7's encoding characters are a multi-character field made entirely of delimiters, so they fall through to delimiters.M and get released, breaking the header. Simply raising the length limit would be too loose, because any short value could then skip escaping. I would rather say exactly what such an element is: a fixed-length definition (minimum M equals maximum Js), a non-empty value of exactly that length, and every character a declared delimiter, checked with delimiters.D. That keeps ISA11 and ISA16 working as before.

Edge cases: a null or empty value still goes to delimiters.M, as does a fixed-length element that holds ordinary data mixed with delimiters, which still needs releasing. A test should write an MSH or FHS with ^~\& and get it back unchanged. It should also check that a normal element holding a delimiter still gets the release character.